When a chart's left and right implementations are compared, the right side's execution-order handling follows the left object's project and object instead of its own. A right-side chart is then ordered wrongly when the two sides differ in legacy execution order. Each side should use its own setting so that the comparison is correct.

The code orders the right implementation by data flow when it has no ordered implementation and legacy execution order is not in use. It decides this by calling Common.LegacyExecutionOrderIsUsed. For the right side it passes leftEmbeddedObject's ProjectHandle and ObjectGuid, and a comment says that it does so. That looks like a copy from the left-side branch. When the left and right objects come from different projects, or from objects with different legacy settings, the right chart gets the left one's decision. It may then be reordered when it should not be, or left unordered when it should be ordered.

The fix is to pass rightEmbeddedObject's owner project handle and object guid, and to drop the misleading comment. The rest stays as it is: the null check, OrderByDataFlow, and the later use of OrderedImplementationObject. Reusing the left result for both sides would be cheaper, but it is only correct when both sides share a setting. I should check whether rightEmbeddedObject can have a null OwnerObject at this point, since the left side probably carries the same assumption. A test should compare two charts whose legacy execution order settings differ. The right side should be ordered by data flow exactly when its own object does not use legacy order.